The image preview still pulls in the AGGLib library and calls the fit-to-box helper through a nested `Utils.Utils` path. The project is moving away from that arrangement. The preview should use the shared render-rectangle helper and build without AGGLib, and it should size images exactly as it does now.

When a file is selected, the preview loads it as a bitmap and sets its resolution to 96 dpi. It then asks `Utils.Utils.ComputeRenderRect` for the rectangle that fits the image into `previewBox`, and makes a preview bitmap twice the fitted size. Other code, such as the render helper and the new move control, already reaches the same helper as plain `Utils.ComputeRenderRect`. Keeping the doubled path here would leave this file tied to a layout that is going away. The `using AGGLib` directive is the other thing tying it to the old library. Probably nothing else in this file uses AGGLib types, but I still need to check before dropping the directive.

The sizing logic stays untouched, so the fitted rectangle is still cast to int and doubled. What a test should pin down is the helper's fitting rule. A wide image in a square box should fit by width and be centred vertically. A tall image should fit by height and be centred horizontally. A fractional offset such as 0.5 should be kept.